The AEAD cipher factory interfaces take their transform parameters, auth tag size and block size as RecordState2, RecordSequence and Epoch. Those names suggest record-layer state, not cipher dimensions, so the signatures mislead readers. The types should say what they carry, with behaviour unchanged.

Right now the decryptor and encryptor factory methods on IAeadSizeProvider, IDefaultCipherFactory, IClientEncryptorProvider and ICipherSuiteCatalog take a RecordState2 as their transformParameters argument. GetAuthTagSize returns a RecordSequence and GetBlockSize returns an Epoch. In AeadCipherSuiteRegistry, the tag size and block size, both 16, are built from those same record-layer types. I'm introducing a TransformParameters type that pairs a TagLength with a BlockLength. The block length is fixed at construction and the tag length stays settable. The three-argument overloads will take that new type, and the registry's dictionaries and factory delegates will use TagLength and BlockLength.

This is a type swap only. The values and overload shapes stay as they are. The two-argument overloads don't change. Any other implementers or callers that still pass RecordState2 need a look, and so does whatever builds RecordState2 for these calls. A test should check that each suite still reports a 16-byte tag and block and that both decryptor overloads still build.